The UnityFS header parser reads its directory block through a local reader called `r2`, a name that says nothing about what it reads. It sits between the block table and the node list, where offsets and sizes are easy to confuse. A similar opaque `s2` appears in the shader lookup code. I'd like these locals renamed so the code reads on its own, with the parsing behaviour left exactly as it is.

Right now the directory buffer `dir` is wrapped in a big-endian `BinReader` named `r2`. That one reader skips the 16-byte uncompressedDataHash and reads the block count. For each block it reads uncompressedSize, compressedSize and flags, while the running `coff` and `uoff` sums assign each block's offsets. It then reads the node count and, for each node, offset, size, flags and path. The name `r2` suggests a second copy of something, and a reader can't tell which stream it walks. Calling it `dirReader` matches the `dir` buffer and the existing comment about the directory. I'm doing a plain rename and not splitting block and node parsing into helpers. The read order is the format, and keeping it inline in one loop pair keeps it visible next to the offset comments.

Every use of the reader has to be renamed together, so nothing reads from a stale name. The call order, endianness, the Skip(16), and the `m_TotalUncompressed = uoff` assignment all stay exactly as they are. In the shader lookup, `s2` becomes `found` for the same reason, and its TryGetValue-or-null return is unchanged. No new test is needed beyond what we have. A bundle with at least two blocks and a few nodes should still give the same offsets, sizes, flags and paths as before, and the compiler catches any missed reference.